On a fresh install, the default tutorial progress and the starting inventory are built and serialized to JSON but never stored. So they don't persist across sessions. The defaults should be written into saved preferences at creation time so later loads find them.

In SaveAndLoad, the first-run branches for tutorial and inventory build default objects. For tutorial, tutorialData.tutorial gets entries like "GameDescription" and "GunPurchased" set to false. For inventory, availableInventory.myItem gets item ids mapped to 1. Each is then serialized with JsonConvert.SerializeObject into a local jsonData. The string is never handed to ObscuredPrefs, and ObscuredPrefs.Save() runs with nothing new queued. The defaults are thrown away, and the "does it exist" check probably fails again on every launch.

The fix is to call ObscuredPrefs.SetString with the serialized JSON right before Save(), under the keys "tutorial" and "inven". Those names need to match whatever the load paths read, which I still need to confirm elsewhere in the file. A test should start with cleared prefs, trigger initialization, and assert that both keys hold JSON that deserializes back to the expected defaults. A second initialization must not overwrite existing progress.